Jetskis that leave the track while racing are meant to be capped at the off-track speed, but the check expects a controller state name that the player and AI code never use. The racing state should have one name everywhere, so the cap reliably applies.

Right now JetskiScript applies pOffTrackMaxSpeed only when pDrivingOffTrack is set and controllerState equals ControllerState.DEFAULT. JetskiPlayer treats ControllerState.NORMAL as the racing state, and JetskiAI compares controllerState against JetskiState.NORMAL, which is a different enum. Three names for one idea means the cap probably never fires while actually racing, and the AI checks may not be comparing the right enum at all. I'm settling on a single ControllerState.RACING and pointing all four checks at it. Keeping DEFAULT or NORMAL as aliases would leave the same ambiguity in place.

The enum definition and every place that assigns this state still need a look, and they probably have to change too. The TANK exemption and the -10 floor stay as they are. HITTURBOPAD keeps its own branch in the player code. A test should confirm three things: a racing jetski off the track gets clamped to pOffTrackMaxSpeed, a TANK racer is not clamped, and a controller in a non-racing state is left alone.